The switch in the organisation options (JGCSSZ) that makes an organisation keep its material cost ledgers by hand has no test. Nothing checks that ticking it for an organisation puts a material ledger such as 消耗材料成本账 into manual mode after a restart while 租赁机械成本账 stays automatic. We want that checked so the option cannot silently stop working.

Only a test is needed here. The options module JGCSSZ keeps per-organisation flags in the OrgOption table, and SGBZWZCBZ is the one for the material cost ledger (物资成本帐). The cost-ledger frames (GEPSCBZFrame) expose ManualMode. That mode probably comes from the organisation's options when the module opens, but no test ties the two together. I will drive it the way a user does. I open MODULE.JGCSSZ for context 3 and activate its GEPSJGCSSZDetailFrame so the OrgOption rows load. Then I locate OrgID 3, set SGBZWZCBZ to true, log the command and assert that Save succeeds.

I restart before opening the ledgers because the options are probably read once and cached. Without the restart the test could pass or fail because of stale state rather than because of the saved setting. The test then has to show both sides. MODULE.XHCLCBZ is a material ledger and must open with ManualMode true. MODULE.ZLJXCBZ is a leasing machinery ledger and must stay false, which shows the flag does not switch every ledger to manual. The existing helpers Restart and Open should be enough, so nothing else has to change.